The quest info popup no longer builds, because the quest objective type enum now uses lowercase member names. Its dungeon shortcut also asks for the world scene as "world", which probably does not match the scene's actual name. The popup should compile again and take the player to the world scene.

QuestInfoPopup reads each ObjType_ field from the quest data by reflection and hides the matching target object when the type is QuestObjectiveType.None. The generated data enums have moved to lowercase member names, as SkillVFXType.effect in VFX shows, so that comparison has to use none. I will not add a cast or alias, because the rest of the code follows the data's own naming. I also still need to check for any other place that uses the old capitalized member.

In the dungeon branch, when LDHandler.Inst.IsEnableLevelDungeon(dungeonId) is true, the popup calls SetQuestToWorld and then LoadSceneLevel("world"). The scene is probably registered as "World", and I should not rely on name matching to forgive the wrong case. A test should check two things: a None objective slot hides its target, and an enabled level dungeon loads the World scene.